On the world map, the cloud button does not yet open a usable world list. Pressing it should slide in a list of the four worlds. Each entry shows the world's number and the stars gathered out of the total, with the current world highlighted. Tapping a world should scroll the map to that world's first page and close the list.

Tapping the gate after a world's last cleared stage should show the server's ways to open it: coin cost, stars gathered against stars needed, and a countdown. Paying coins, once confirmed, should open the next world and charge the player.

Today the world map can put a player who has cleared the last stage in front of the gate. The existing test only checks that the last stage's profile marker is hidden, that the gate's box collider is enabled, and that the gate has its friend and profile objects. Nothing yet exercises what happens when the gate is tapped. The cloud-driven world navigator is not covered at all. I want both flows to work end to end against stubbed server replies, and I want tests that hold them in place.

For the navigator, the map should hold an object carrying a `UIEventTrigger` on "child/frames/cloud", parented under `SceneManager.instance.layerParent` so it sits with the other layers. Pressing the cloud should activate "child/basePanel" and fill it with one item per world. The items are probably pooled or built from a template, so some may exist with an inactive "animatedRoot". The test should count only the items whose root is active and expect exactly four. Their order in the hierarchy is not something I want to depend on, so I sort them by the world-number label before comparing. With clear grades of 3, 2 and 1, world 1 should read "6/45". That is the sum of the grades, over a total that presumably comes from the stage count times three. The current world gets the "navi_back_now" sprite and the others get "navi_back_off". I also let some frames pass before reading labels, because the slide-in animation probably fills them over a few frames.

Tapping an item is the other half. I drive it through `OnClickItem`, the same message the UI would send, rather than calling a scroll method directly. That way the wiring is what gets tested. The outcome I can observe cheaply is that the panel deactivates and that `WorldInitializer.instance.panelScrollView` changes its local y position. Asserting an exact target offset would tie the test to page heights, so I only check that the position moved.

For the gate, `ShowWorldOpenPopup` should ask "world/gateOpenCondition" and build the gate layer from the reply. Type 1 with amount 500 is the coin cost. Type 3 with amount 30 is the star requirement, shown as "30" over "/30" from `gatheredStar`. Because gathered equals required, the condition's enable button and star icon are active. `remainTime` of 3725 seconds should render as a timer starting "01:02:0". I only pin the prefix, since the countdown may already have ticked by the time the test reads it. I do not know what type 7 stands for yet. The layer should tolerate it rather than fail, so the test includes it and asserts nothing about it.

Opening for coins goes through a confirmation `PopupLayer` first. After "Ok", the layer should call "world/gateOpen" and take the user from the response as the new state. The charged coin total should come from the server and not be subtracted locally, which is why the stubbed user carries `totalCoin` 500 and world 2, stage 11. Starting the test user at 1000 coins makes the charge visible.

After the gate opens, the gate layer should be closed and gone from `SceneManager.instance.layerManagerHistories`, so back navigation cannot return to a stale gate. The test waits on `activeWorld` becoming 2 and then checks history and coins. It waits for `onPlayAnim` to be false before pressing anything, so that input is not swallowed mid-transition. Other files will need the navigator item, the gate layer and the request wiring to match these paths.